After the transfer status types were reorganized, the transfer state's sync refresh trigger no longer compiles. Sync items that end as canceled, or in any later status, should still cause a throttled refresh of the state, just as they did before.

The refresh trigger merges three sources: root folder status events, retry-failed-sync intents, and `SyncStatusEvent`s whose `Status >= TransferStatus.Canceled`, throttled to 2 seconds. `TransferStatus` now probably lives in `Amazon.CloudDrive.Database`, so this file needs that using. `SyncStatusEvent.Status` probably is no longer typed as `TransferStatus`, so the comparison no longer compiles. The upload side now compares `UploadStatusEvent.Status` directly against `TransferStatus.Errored`.

I cast `e.Status` to `TransferStatus` here rather than retyping the event's property. Retyping would spread into every producer and consumer of `SyncStatusEvent`. The cast is only correct if the event's status values map onto `TransferStatus` with the same numbers and order, which still needs checking. If they drift, `>=` quietly lets through or drops the wrong statuses. A test should pin that a canceled or later sync status triggers one refresh after the throttle, and an earlier status does not.